If a player walks away from a book after the short delay has passed but while the book canvas is still loading, the canvas still appears and gets tracked as theirs afterwards. This leaves a stray book UI on screen for someone who already left. An exit during loading should cancel the book, and nothing should be shown or kept.

Right now DelaySpawnBook waits 1.5 seconds, asks uiGameplayCanvas.CreateAddressable to load bookCanvasPrefab, and then removes the controller from delayUI as soon as the request is made. The callback runs later. By then delayUI no longer tracks the player, so OnPlayerExited probably has nothing to cancel. When the load finishes, the callback adds the object to spawnedUI and calls Show no matter what happened in between. The existing comments even say an exit during loading is not handled.

My fix is to keep the delayUI entry alive until the callback runs. I capture this coroutine's own handle from delayUI after the wait, and I leave the method with yield break once the load is requested, so the trailing Remove only runs when no load was requested. In the callback, if the entry is missing or holds a different coroutine (the player left and possibly came back), I release the canvas with AddressablesHelper.DestroyRelease and return. Otherwise I remove the entry, record the canvas in spawnedUI and show it. Comparing handles stops a stale load from claiming a newer interaction's slot. I still need to confirm that OnPlayerExited removes the delayUI entry. A test should cover an exit during loading, which should show nothing and leave no spawnedUI entry, and a quick exit-and-re-enter, where only the second load should be shown.